The Java-to-C# parser mistranslates several valid inputs and recovers badly from errors. An anonymous class passed to `super (...)` or `o.super (...)` breaks the constructor around it. `-2147483648` and `-9223372036854775808L` are not read as the smallest int and long. The same literals without a minus go unreported. After a syntax error inside a class, method, catch or anonymous class, the members that follow can land in the wrong place. Fix these, and add tests that pin down each case.

The parser keeps a handful of fields that rules open and close in pairs: `current_class`, `current_container`, `current_block`, `top_current_block`, `current_local_parameters`, `current_constructor` and `anonymous_host`. It also keeps the `oob_stack` that anonymous classes push onto. `EndClass` assembles instance initializers, pops the type and calls `end_anonymous_class`. Nothing there puts back the constructor or host that were current before the class began. An anonymous class inside a constructor's `super (...)` argument has its own methods, and they probably overwrite `current_constructor`. When the class closes, the base call is attached to the wrong member or to none. The same holds for `o.super (...)`.

For that I want a `StartClass` that wraps `start_anonymous_class` and pushes the current constructor and host on `oob_stack`. `EndClass` then pops them back in reverse order. This reuses a stack the parser already has and ties the save to the class's own open and close. A separate field would be clobbered by a nested class. The comment on field initializers and initializer blocks has to say that they keep the constructor and host the same way. The test puts an anonymous class with a `toString` inside `super (...)`, and another with a method `f` inside `o.super (...)`. Both must yield `: base (new $$0$ (p))` and `: base (o, new $$1$ (p))`, with the captured final `p`. A method `ok` between them must stay a plain member.

Error recovery is the larger problem. When yacc pops symbols to reach a state that accepts `error`, the rules that would have closed those symbols never run. The class, block or parameters they opened stay current. I'll add a `Saved` snapshot with `Save` and `Restore` covering those fields plus the `oob_stack` depth. Recovery can then put back what a popped symbol opened, trim the stack, and keep what was already added to the tree. Undoing tree edits would be far more work, and nothing needs it. The cases to test are `int 1;` in a top-level class, a bad `for` header, and a `catch` without a brace. The same two errors inside an anonymous class's method must also be tested. Each must leave the following `void ok` as the last member of its class: `U` for the top-level case, `T` for the others. An error inside a nested or anonymous class ends that class there. Its closing brace then closes the method, and the method's brace closes `T`. The tests expect that shape and each error message at its exact column.

Literals are the third issue. The tokenizer gives 2147483648 and 9223372036854775808L as `UIntLiteral` and `ULongLiteral`. A `Negate` helper turns them into `int.MinValue` and `long.MinValue` when a unary minus applies to them directly. Every other minus still builds a `Unary`, which is why `- --p` prints as `(- --p)`. Anywhere else, `TrapOverflow` reports CS1021 "Integral constant is too large" and substitutes zero of the matching width, so parsing goes on. The test for `1 - 2147483648` expects `(1 - 0)` and the error at column 36.

Several smaller points need to be pinned down alongside. A generic nested class `static class G<X>` must come out as `internal class G<X> { }`. `private` and `protected static` interfaces must map to `private` and `protected internal`. A file holding only a comment must parse to nothing with no errors. Two labels on one loop, with `continue` naming the outer label, must jump to that label's continue point.

The grammar file also has to call `StartClass`, `Negate` and `TrapOverflow`, and attach `Restore` to its error productions. I still need to check which rules open state and where recovery can pop them.